On the document search screen, the check that compares a document's current folder with the chosen destination goes wrong when the stored path in column 14 uses forward slashes. A document can then look like it is moving when it is not, or the reverse. Both sides should be compared with the same separator.

CurrentFileFolderName is Path.GetDirectoryName of the grid's column 14 value, taken from the first selected row. MoveToDirectoryName is built by joining the combo box texts with "\". If column 14 holds something like "A/B/x.pdf", GetDirectoryName probably returns "A/B" unchanged in some runtimes or test setups. That never equals "A\B", so the before and after folders do not match. I will normalise the result by replacing "/" with "\". I prefer this to rewriting MoveToDirectoryName or comparing through a path API, because the joined side is already "\"-based. The same normalisation is needed wherever column 14's folder is read: the rename path builder (SliptName, NewSaveFileName) and the code that splits Workstorage into the four name boxes.

For edge cases, a bare file name gives "", which is unaffected. If GetDirectoryName ever returns Nothing, the new Replace call would throw. That case probably does not arise for stored relative paths, but it is worth a look. Mixed separators such as "A/B\x.pdf" should also come out as "A\B". A test should pin down that a forward-slash path and a backslash path give the same CurrentFileFolderName, and that this value matches the folder joined from the combo boxes.